The hero and pet prefabs built in code carry no skills, so in the built gameplay scene the skill buttons do nothing and pets never use their abilities. Each hero needs its three skills and each pet its skill, working as a player would expect. Their weapons should strike monsters only. They must not set off a monster's attack zone or a trap, which hurts the hero whenever anything enters it. The swipe onto a raised platform should also land the hero on top of it, and the base attack's weapon should switch on and off with the swing.

Today the hero prefab ends after wiring the base attack, and the pet prefab after its companion movement. No skill objects exist, so nothing answers the skill input. I am putting the per-hero and per-pet skill builders in a separate builder class, since they are large. The hero and pet builders will call into it with the root and the id. The hero call comes after the base attack is set up, because the skill builder looks up "Model", "Weapon" and "Base Attack" by name and reads components already on the root.

The collision layers are the real problem. Skill weapons and pet weapons are triggers that hurt whatever monster they touch. The monster's "Attack Zone" is a trigger too, and it calls enemy.Attack on anything entering. The sword traps and the javelin sit on EnemyLayer and call MakeDamage on contact. If a skill blade sweeps through an attack zone or a trap, it would start an attack on the hero from across the screen. So I am adding two layers. PlayerWeaponLayer is for anything the hero's side strikes with. EnemyAttackLayer is for the triggers that hurt the hero. The attack zone, SwordTrap and Javelin move to EnemyAttackLayer, while the monster's "Hurt Box" stays where it is so weapons still find bodies. The skill builder will make the weapon layer ignore ground, high ground, player, items, enemy attacks and itself. I am choosing separate layers over checks inside each handler because the handlers are generic UnityEvents on contact objects and know nothing about who touched them.

The "Explose Reborn Effect" circle is a damaging trigger too. On PlayerLayer it would collide with attack zones and traps like the hero's body does, so it moves to the weapon layer. I still need to look at what layer the base attack's own weapon object ends up on. It should probably keep meeting monsters the same way it does now.

The base attack weapon is currently toggled through the collider's enabled flag, both at build time and in WeaponOn and WeaponOff. The skills that borrow or replace that weapon probably switch weapon objects by activity, so I am making the receiver and the prefab deactivate the whole weapon GameObject too. That way only one notion of "weapon off" exists. I should check that no other code still flips weapon.enabled. If it does, the object could be inactive while the collider reads as enabled, or the reverse, and the mismatch would be confusing.

The high ground's trigger is currently the same size as the solid box. The swipe's ray can hit it anywhere on that body, not just its top. The swipe places the hero 0.6 above the hit point, and that has to be high enough for HighGround to turn the box on beneath the hero. A hit low on the box would leave the hero inside it. A thin strip, box.size.x wide and 0.1 tall, offset by -0.05 so it spans from the pivot down, keeps the hit point at the top edge. I will update the summary comment to say this.

Tests should play the game as a player would. They should own and select each hero and pet, start a run, and tap the skill buttons. They need to check that monsters die and gold comes in while the hero's health does not drop just because a blade passed through an attack zone or a trap. A swipe onto a platform should leave the hero standing on it. The base attack should still kill, which shows the weapon object comes on during the clip's event and goes off afterwards.